Several shared runtime helpers misbehave in edge cases, and the tests do not catch it. A timer completion callback that re-sets its own id or sets a new one breaks the tick. Clearing a content list with no template throws. Hand-bound message methods and attribute-tagged ones do not combine cleanly. Destroying one component unbinds every component's handlers. Binding a static method twice can register it again. These helpers sit under a lot of gameplay code, so the fixes need regression tests. Those tests should also cover main-thread actions that throw and the camera shake's step-and-hold motion.

The fixes live in other files: the timer loop, `ClearAll`, and `MethodCache`'s bind, scan and unbind paths. In this test file my job is to pin each one down. I add to the existing facts where a scenario fits and write a new fact for the binding work. Right now the timer loop in `CDTimer` walks `m_diTimer.Values` directly. So a callback that calls `SetCDTimer` for a fresh id changes the dictionary mid-enumeration. And if a callback re-sets its own id, the finished clock's result still marks that id for removal. The test sets 103 with a callback that sets 103 again and also 104. It runs for 0.5 seconds, then asserts the exact order "103", "103 again", "104", and that `CheckCd` is false for both. That covers both the new-id case and the same-id restart, which must run to its own end rather than vanish.

For `ContentListHelper.ClearAll`, the key lookup builds `instance.name + cloneBody.name`, so a null template blows up. I call it with null on the node already filled in that test and assert the child count drops to 0. The wanted behaviour is that the children are only parked.

In `MethodCache` I see three problems. First, `ScanRegMethod` returns early when the component already has a cache entry. A `BindMethod` made before activation probably creates that entry, so the tagged methods would never be scanned. Second, unbinding with a component given still walks and unregisters every entry in `_regedMethods`. Third, a STATIC bind that is already registered falls through into the instance branch. I add a `Pong` value to `ProbeMsg` so I can hand-bind `Probe.OnPing` to a second message on one of two probes sharing a holder. I fetch it through reflection with `BindingFlags.Instance | NonPublic`, so I need `System.Reflection`. I bind while the root is inactive and then activate it, which exercises the scan-after-bind order. Sending Ping with 1 and Pong with 10 should give (11, 1). Then `OnComponentDestroy(first)` and a Ping of 100 should give (11, 101), which proves only the first probe's entries went away. For the static case I bind `OnStaticPong` twice through the generic overload, send 5, and expect `StaticSum` to be 5. The unbind sits in a `finally` so a failure does not leak a static registration into other tests. I also reset `StaticSum` to 0 first, since it is static.

For `CoroutineDelegate.SwitchToMainThread`, I queue an action that throws and then one that sets a flag. I capture the log with the existing `Logged` helper, require the flag to come true within the run limit, and check that the exception text appears in the log. Whether the current drain loop stops at the first throw still needs a look in that file. Either way, the test states the wanted behaviour.

The shake test currently accepts any movement within a frame budget and then checks the return to rest. That does not say the camera holds each target. I fix the shake count at 3 through `ShakeCountMin` and `ShakeCountMax` so the run is deterministic. I wait until the position leaves rest, record it, run 0.4 seconds, and assert it is unchanged. Then I wait for it to come back exactly to rest. Whether 0.4 seconds stays below the shake interval is something I need to confirm against the component's defaults before trusting this.

Exact float equality on the camera position is deliberate. The return to rest should set the stored vector rather than approach it.